Asynchronous command execution through ExecuteAsObservable is unreliable. A fast command can finish before its ticket is registered, and then it fails with "Cannot find executed task with ID". Clients polling a ticket can also see the Completed state while the result is still empty. Every ticket should be findable as soon as its work runs, and a completed status should always carry its result.

ExecuteAsObservable currently creates and starts the work in one step with Task.Factory.StartNew. Only afterwards does it store the task in executionStack under ticket.ID. A short command can therefore finish before that entry exists. The completion-handling code looks the ticket up in executionStack and throws "Cannot find executed task with ID" when it is missing. So this is a plain ordering race. I'll build the task unstarted with new Task<TResult>, register it, and call task.Start() only after the executionStack entry is in place. That keeps the identity capture and the logging unchanged and closes the window entirely. Adding a retry or a wait in the lookup would only narrow the window, not close it.

The completion handler has a second ordering problem. It sets taskData.Status.State to Completed, or the other terminal states, and assigns Status.Result only at the end. A poller reading between those steps sees a finished state with no result. I'll assign the result first whenever the task is not faulted, then set the state. Tests should run a command that returns immediately and check that no lookup exception occurs. They should also check that any status reported as Completed already holds the command's return value.